When an integrity check run is cancelled, or a child job throws, the volumes that were mounted for it stay mounted. Volumes should always be dismounted once the run ends, however it ends, so that a failed or cancelled check does not leave mounts behind.

Right now the run calls MountVolumes, starts every child job with Parallel.ForEach, then blocks on Task.WaitAll with CancellationToken, and only after that calls DismountVolumes. Each of those steps can throw. WaitAll throws OperationCanceledException on cancellation, a faulted child task raises an AggregateException, and StartJob or MountVolumes itself can fail partway. In every one of those cases control never reaches DismountVolumes. The comment already says a failed check must not leave volumes mounted, but that only covers the failure that ThrowExceptionInIntegrityCheckFailed reports afterwards, not exceptions thrown on the way.

I'll wrap the mount, start and wait steps in a try and move DismountVolumes into the finally. ThrowExceptionInIntegrityCheckFailed stays after it, so the order of dismount then failure check is kept. A partial mount failure still reaches DismountVolumes, so it probably needs to cope with volumes that were never mounted; that still needs a look. A test should cancel the token during the wait and check that the volumes are dismounted and the handler is not subscribed.